In the match betting panel, pressing the add-bet button near the limit can push the shown stake above the maximum bet. Also, once the humility-count row is hidden for a match with zero count, it stays hidden when data with a positive count is shown. Both display bugs should be fixed.

In the add handler, the code already shows the "投注金额已达上限" message box and returns when the limit is hit. Otherwise it writes nowMoney + mPlusBetsMoney to GUI_NowMoney. If the gap to the limit is smaller than the step, that sum goes past mMaxBetsMoney. Clamping with Math.Min(nowMoney + mPlusBetsMoney, mMaxBetsMoney) keeps the label at the cap and leaves the early-return path alone. I could instead rewrite the guard condition, but I can't be sure how it compares nowMoney with the limit, so clamping at the write is the less risky choice. I need to check that Math resolves through a System using in this file and not through a Unity Mathf-style helper.

The humility row's parent is deactivated when data.humilityCount <= 0 and is never turned back on. Because the panel is probably reused for different matches, one zero-count match hides the row for good. Adding an else branch that calls SetActive(true) fixes this.

A test should cover three things: stepping from just under the max shows exactly mMaxBetsMoney; showing a zero-count match and then a positive-count match displays the row again; and a negative count still hides it.